The store accounts screen offers Unlink (X) for every linked store, Steam included. Steam's link is the ObdaVel session itself, so it cannot be unlinked that way. Unlink should be offered and carried out only for stores that really support it, and Steam's row should stay as it is.

Right now ConfirmUnlink and UnlinkAsync in the view model only check row.IsLinked. The sync service's UnlinkAsync always cancels any running sync, calls the provider's unlink, clears cached store data and raises NotLinked. Afterwards the view model wipes DisplayName, ProgressText and MessageText. For Steam that is wrong, because the session remains. I could hard-code a Steam check in the view model, but the rule belongs to the provider. So the providers that offer unlink declare OffersUnlink, and a single StoreUnlink rule both decides CanUnlink on the row and gates the service call. The service then returns a bool, so callers can tell that nothing happened.

The view model checks row.CanUnlink in both places: once before showing the confirmation and again after it, since the row can change while the overlay is open. When the service returns false, the row is left untouched. The context action for X has to use CanUnlink as well. A test should establish three things. Steam is never offered unlink and its provider is never called. An unlinkable store that is TokenExpired still gets the offer. And when the provider's unlink throws, the store data is not cleared and no NotLinked status is raised.